The course tests break, or act strangely, when other tests have put subjects with shorter keys in the database. The program builds each new subject key from the highest existing one and expects that key to be 15 digits long. The course tests need to run reliably whatever order the test data arrives in.

The program makes a new subject key by taking the highest existing RefIdCourseSubj, and it assumes that key has the full 15-digit shape. When the only subjects present come from other tests' data with shorter keys, the key it derives is probably malformed, so the course tests depend on test order and on what data is already there. I want a key of the right shape in the table before any course test runs. I can do that with the existing AddSubject helper, inserting 104000000151010 as a base subject ("BASE15", "B15", level 4).

I put this in the CourseTests constructor behind a static flag. The test framework probably builds a new instance for each test, and the flag keeps the base row from being inserted twice and hitting a duplicate key. A fixture-level setup would also work. The constructor route keeps it next to AddSubject and doesn't rely on framework setup attributes.

Separately, StandInLog in another file becomes a property rather than a static readonly field. Environment.CurrentDirectory is then read when the log is used, not at type initialisation, which probably matters if the directory changes between tests.

A test should check that a subject created through the program gets a properly shaped 15-digit key even when shorter keys exist.